The project does not build. Several files refer to types and namespaces at places where they no longer exist. The integer-pair type returned by the browse-level lookups no longer lives under Dalratra.Classes, and some using lines import static classes as if they were namespaces or name namespaces that are gone. These references need to be corrected so the solution compiles again, with no change to behaviour.

In this form base class, the security-condition builder declares three locals, one for bills, one for bonds and one for entries, each typed as Dalratra.Classes.IntAndInt. They hold the results of DatabaseValues.BrowseLevelForBill and BrowseLevelForBonds. The pair type is now reachable as Dalratra.IntAndInt, and the collection-building code elsewhere constructs it under that name, so these declarations probably fail to resolve. I will retype all three locals as Dalratra.IntAndInt. I could add a using for the Dalratra namespace or switch to var, but this file already writes DatabaseValues fully qualified, so spelling out the type keeps it consistent and keeps the type visible where IntKey and IntValue are read. Moving the type back under Classes would only move the breakage to other files.

The same cleanup goes across the solution. DatabaseValues, FormOperations, Statics, UserProperties and ExternalValues are static classes, so their imports become using static. One file also gets a Control alias to avoid an ambiguity with the Elegant.Ui types. References to Dalratra.Classes.Database.DatabaseValues and ProgramProperties need the new paths, and usings that point at namespaces that no longer exist have to go. The SQL-condition text these methods build must stay exactly the same. The main check is that the whole solution compiles, and a quick look that the generated condition strings are unchanged for a sample SourceID.